The QC screens and the shared document-number code each run parameterized SQL through their own small helper classes. We want one shared way to run parameterized selects and batched statements against the current database, so every caller behaves the same and the duplicate helpers can go away.

Today `_readLab` loads the lab row with `_qcQuery._select`, a QC-local wrapper. It builds one select with subqueries for `item_name`, `stand_value` and `divide_value`, and passes the lab number as a `?` parameter. The lab list screen uses the same wrapper, and so does the transfer code, which also relies on `_qcQuery._execute`. The running-number class does the same job through `_dataAccess._query`. These are parallel implementations of one idea, and they may drift apart in how they bind values or report errors.

In this method I switch the read to the shared `_queryParameter._query`, called with `_myGlobal._databaseName`. The SQL text and the arguments stay exactly as they are, so the columns the screen fills and the handling of `toScreen` do not change. The other QC files move their selects and their multi-statement writes onto the same shared type. The transfer code drops its local `_date` helper, which mapped empty or year-1 dates to null. Before relying on the shared binder, I still need to check how it treats a default date. A test should load an existing lab and confirm that item, lot, maker, dates and unit factors match the row, and that an unknown lab number returns no rows.